Contracts in the vacation back office can belong either to a supplier (contract type 1) or to a customer (type 2), but the contract pages only handle suppliers properly. Opening "add contract" or "edit contract" for a customer looks the code up among suppliers, so the customer's name is missing or the page fails. Both pages should show the supplier name for supplier contracts and the customer name for customer contracts. Downloading a contract attachment should open the stored attachment, whatever form the saved path takes. The "contract added" log message should be built cleanly, with no unused arguments.

Today the add action takes a code and a type string, builds a CommContractModel with ContractType = int.Parse(type), and always fills Name from new CrmSupplierService().GetModelByCode(code).SupplierName. Edit does the same with the contract's DistributorsCode. That is right only for type 1. For a customer code the supplier lookup probably returns null, so reading .SupplierName throws, or at best the wrong name shows.

The fix is to branch on the contract type. For type 1 I reuse the controller's existing GetSupplierName helper. For anything else I ask DistributorsManagerService.GetModelByCode for the customer and take its Name. In the add action I compare the raw type string with "1". In edit I compare the stored ContractType with 1. I could switch Name over to a joined name column that the contract queries now return, but the add page has no contract row yet, so an explicit lookup in both places keeps the two pages consistent. One edge stays: if the customer code does not exist, GetModelByCode returns null and .Name fails, just as the supplier path could before. I keep that in mind rather than hide it.

DownLoad redirects to "~/Contract/" + ContractPath. I want it to redirect to ContractPath as stored, which is only right if the saved path already carries its full location. I still need to check that SaveFile and existing stored rows agree, or old attachments will break. In the add post, the log call passes GetSupplierName(...) as an extra argument that the format string never uses, and that lookup is also supplier-only. Dropping it removes a pointless, wrong-for-customers lookup. The unused BELTETRA.Core.Extensions import can go too.

Tests should cover four things. The add page for a type-2 code should show the customer's name. The edit page for a customer contract should load with that name. Supplier contracts should still show the supplier name. DownLoad should redirect to exactly the stored ContractPath. Adding a customer contract should log without touching the supplier lookup.